When the context data holds a TopicPlanGroup whose TopicPlans list is empty, building the curriculum stats throws, because the code asks for the last topic plan id and there is none. An empty group should be passed over instead. The scan should go on to the next group that actually has topic plans, so the state can still be queued.

Right now the loop over state.ContextData takes the first TopicPlanGroup it finds, builds a CurriculumStats from its ContentId and topicPlanIds, and then breaks. The third argument is the last id, read at index Count - 1. For an empty group that index is -1, and the read throws. The existing comment already admits this. So one empty group stops the whole state from being processed, even when a usable group comes after it.

The fix is to check topicPlanIds.Count == 0 right before CurriculumStats is built, and to continue when it is zero. The break that follows then fires only for a group that has plans, which means a later non-empty group is picked up. That is why I skip the empty group rather than returning early or passing a default id such as 0. A default id would queue stats that make no sense.

I also need to update both comments. The top one should say the first group *with topic plans* is queued. The other should say that empty groups are skipped.

Tests should cover three cases:
- An empty group followed by a non-empty one queues the second group.
- Only empty groups means nothing is queued and nothing throws.
- A normal single group behaves as it does today.